Our web integration tests can only start the app with stub data, a signed-in user and configuration settings. There is no way to add or replace services in the test host. That blocks tests that need extra wiring, such as an endpoint that renders a view component directly. Without it, components like the services selector cannot be checked on their own.

Today TestApp.Start builds a WebApplicationFactory<Program>. It writes the stub and RIS values, the folder and the user name into an in-memory configuration, then creates a client that does not follow redirects. The only hook is ConfigureAppConfiguration, so a test cannot register anything in DI. I want to render the ServicesSelector view component with a chosen defaultRoomId. There is no page I can point at for that, so the test has to register an IStartupFilter that maps its own route. That needs access to the service collection.

I'll add an optional `Action<IServiceCollection> services` parameter and pass it to ConfigureServices on the same web host builder, after the configuration call. It defaults to null, so existing callers keep compiling and behaving as before. When it is null I substitute a no-op action, because ConfigureServices probably does not accept null. This needs `using System` and Microsoft.Extensions.DependencyInjection. A test that adds the startup filter should pin down that the component renders its rooms, providers and physicians lists, with the default room preselected.